In the map battle example the attacking troop fights with its gunboats only. Its main ship never appears in the scene. It fires no laser volleys, no skill is announced over it, and its hit points are left out of the troop's total. Because of that, the Lua-driven battle round covers only part of real combat.

The wanted outcome is that the troop's main ship (msID 1) stands on its slot during the round. It should fire beams at the defenders, show the announced skill name, hold the weapon target that Lua sends, and count toward the troop's HP bar. The mother-ship code then runs end to end under test.

`FVMotherShipHandle` already has `OnSpawn` and, presumably, `OnDespawn` overrides, but nothing in the handle connects them to its pool object's `Spawned` and `Despawned` events. When a main ship is taken from the pool, the handle's spawn setup probably never runs, so it never gets to the point where it would fire or be reported. The example project also has no prefab contents for the main ship, its laser, the laser hit, or the skill banner. That means the battle script has nothing to instantiate for msID 1 in the first place.

I'll have the handle subscribe to `m_pool.Spawned` and `m_pool.Despawned` in `Awake`. The gunboat handles probably hook their pool the same way, but I should check that. Another option is to subscribe in `OnEnable`, but pooling toggles the object on and off, so that would add a handler each time it is reactivated unless I also unsubscribe. `Awake` runs once per instance, which is the lifetime I want. On the example side, I'll register prefab contents for the main ship, the `MSLaser` beam, its hit particle and the skill banner. The main ship gets a two-gun normal laser attack, a bow-mounted laser skill, combat, idle bobbing, move, LOD and an equipment mount, all wired to the handle.

One edge case is that `Awake` now dereferences `m_pool`, so any code that builds a main ship by hand has to assign a `PoolObject` first. The test helper that creates "MainShip" does exactly this. It deactivates the object before adding the handle, so `Awake` is deferred until activation. That leaves room to set `handle.m_pool` right after `AddComponent`, and the helper needs that one extra line. Without it, activating the ship would throw.

Adding the main ship changes the numbers the existing battle test asserts. The troop's HP display currently reads 600. Once the main ship counts, it should read 1200 of 2000. The fill amount stays at 0.6 because the ratio is unchanged, and I'll leave a comment so the larger figure doesn't look arbitrary.

The test should check that `attacker.GetMSByMSID(1)` exists after the first round. By then the second round's skill should be announced: `skillInfoAnim.nameText` reads "Laser Barrage" and `skillInfo` is active. Its weapon should hold exactly one target with a `m_delHp` of 80, as sent from Lua.

I also want evidence that the beams land where they should. Over the 300 frames, I'll record each active `MSLaser` object once. I'll take its reach as position plus forward times twice its z scale, which is probably the beam mesh's length. That point should fall within 0.1 of either the defending group's centre (a volley) or the defending troop's centre (the area skill). At least three beams should appear in total. The test gets a new name to reflect that it now covers beams as well as shells.